On the lose page after a lost fight, the "ways to grow stronger" items do nothing when tapped. Each item should take the player to its system's panel, such as special training, death power or the character panel. Right now a defeated player is shown suggestions that lead nowhere, which is confusing and a dead end.

IncreaseApproachPanel already has an OnIncrease(SystemType) routine that opens the target system. It sends Character, Equip and SoulAbility to the character system with a charId*1000 plus tab offset encoding. Nothing reaches it from a click, though. IncreaseItem.SetIncreaseInfo receives the SystemType but only sets the sprite name, and its doc comment says outright that systemType is not stored. So by the time the player taps, nothing on the item says which system it stands for.

I'll have IncreaseItem keep the type in a public systemType field that SetIncreaseInfo fills. In Awake, next to the OnOpenStartEvent hookup, I'll register a UIEventListener onClick on each entry of increaseApproach. The handler reads the IncreaseItem off the clicked GameObject and calls OnIncrease with its type. I register once in Awake rather than on each open because the items are fixed and onClick is assigned, not added, so it never stacks. This probably relies on every increaseApproach entry carrying an IncreaseItem, which is worth checking. A test should lose a fight, tap an item, and assert that the panel matching that item's stored systemType opens.